In DeviceZombie's hit handling, the health bar logic keeps the life fraction in a variable named tTemp. That name says nothing about what it holds. The value drives both the bar colour thresholds and the bar's cropped width, so a clear name matters to anyone tuning those numbers. The variable should be renamed to say what it is, with behaviour unchanged.

When the zombie is attacked, the method shows beAttacked and divides _life by 100f into tTemp. It uses that value for two things. It picks the bar colour: green above 0.7, orange above 0.3, red otherwise. It also sets the width of blood1.meshWrapper.Part as a Rect from 0 to that value. The comments already call it the life fraction of full health, but the name hides that, and a reader has to trace it back. I am renaming it to lifePercent. Strictly it is a 0–1 fraction, not a percentage, but the name matches how the comment talks about "percent width". I am keeping the name local rather than adding a helper, because the value is only used inside this block.

This is a pure rename. Every use of tTemp in the block has to become lifePercent: both threshold checks and the Rect. The mixed double 0.7 and float 0.3f literals stay as they are, so the comparisons behave exactly as before. No other code refers to the local. There is no logic to test beyond the existing behaviour: the same _life value should still give the same colour and width.